The single-day picker exposes its period through members that no longer match the period-provider contract used elsewhere. Those members are SelectedDay, SelectedDateOnly, IsRangeValid and Range, implemented for IDateRangeEditor. Callers that work with period providers cannot use this control the same way as other period sources. It should satisfy that contract so a one-day period can be obtained uniformly.

Right now DateRangePicker implements IDateRangeEditor. It exposes SelectedDay and SelectedDateOnly, which both return pickerDate.Value.Date. IsRangeValid always returns true. Range builds a DateRange2 from those two values with PeriodType.Date. The surrounding code is moving to names that say what each member does, such as GetBlocks, GetEntries and PickProfile. This control should follow suit and implement IPeriodProvider. That means GetFromDate, GetToDate, HasPeriod and GetPeriodOwner.

The behaviour stays the same. From and to are both the picker value with the time dropped, HasPeriod is unconditionally true, and the period is a DateRange2 of type Date covering exactly one day. I keep them as methods, not properties, because that matches the interface shape and the existing GetMinDate. Anything that referenced the old property names or IDateRangeEditor still needs a look and must move to the new interface. A test should check that GetFromDate and GetToDate are equal, carry no time component even when the picker value does, and that GetPeriodOwner reports PeriodType.Date.